CommandRunner exposes a small public helper that formats the main camera's rotation and field of view, but it seems to serve only the status text built nearby. I want that extra public surface gone, so the camera description lives with the rest of the status output and reads as one piece. The printed text must not change.

Today the status builder composes a view line from the hint arrow's position, when its renderer is enabled, followed by "Camera " plus whatever MainCameraView returns. That method returns "turned ", the camera's eulerAngles, " field of view " and fieldOfView formatted with "F0". The line is appended only when it differs from mLastView. The helper is public, though, which suggests a wider role than it has. If it really has no other callers, it is just indirection.

I plan to inline the same expression where view is built and delete MainCameraView. Joining "Camera " and "turned " into "Camera turned " keeps the string identical, so the mLastView comparison behaves as before and no spurious repeat lines appear. Because the method is public, I still need to search the project for other callers before removing it. A test should pin the exact view text, both with and without the hint arrow visible, and check that an unchanged camera produces no repeated line.